The Buddy enemy misbehaves in several ways. Its alert confidence is always whole, so it comes out 0 almost everywhere in range instead of growing as the player gets closer. When it leaves Idle it always sets off to the left, even when the player, or the engaging position, is on its right. Its surprise-jump sequence never ends: the camera blend keeps running past its set time, and the raised speed and acceleration stay in place for the rest of the fight. It should face and move the right way, report a real confidence, and finish the surprise sequence cleanly.

In the alert check, BoogieBuddy computes Mathf.Clamp01 of one minus distance over alertRange, then casts it to int. That truncates any value below 1 to 0. The blackboard field in EnemyBody is becoming a float, so I drop the cast here the same way as in BoogieShooter. In both the patrol and engaging movement switches, the Idle case starts CoAnimChangeMovement with the correct side test but then hard-codes currentMovement to Movement.GoLeft. The animation and the motion disagree whenever the target is to the right. I set currentMovement from the same comparison the animation call uses: transform.position.x in one switch and engagingXPos in the other. That keeps the two in step without adding any state.

The surprise coroutine saves oldAcceleration and oldVelocity, sets 40 and 9, and then loops with while (true), so the saved values are never put back. I make the loop run while !isTurning and restore both values after it. I still need to check that the loop body does set isTurning when the turn happens; otherwise the loop still never exits. engagingSequenceTimer is added to without a bound. The camera3DMove blend divides it by engagingSequenceTime, so once the ratio passes 1 the weights go out of range and the camera overshoots. I clamp the timer to engagingSequenceTime instead of clamping the ratio in each place it is used. I also clear engagingSurpriseShowJump at the start so the sequence does not start again with a stale flag.

Tests should check three things. Confidence should be a fraction that matches one minus distance over range. A Buddy in Idle with the player on its left, as the adjusted patrol test sets up with the player at -4, should move left and not be pinned by a wrong direction. After the surprise sequence ends, acceleration and velocity should be back to their earlier values.